The end-to-end tests cannot yet drive the account flows. Confirming an account needs the code that the server's account service sends, and in these tests the server prints it to its output instead of mailing it. The test harness currently throws that output away after the first line, and every command given to the host is a fixed string written before the run starts. So a test cannot type a code that only exists once an earlier step has asked for it. Tests need a way to read the n-th code printed for an e-mail and to type it during the run.

Right now WithServer reads the server's first line, checks that it starts with "LannolixServer: serving", and then calls ReadToEndAsync on standard output without keeping the result. That drains the pipe so the server never blocks, but anything it prints later is lost. I'll keep the draining and also keep the text: a background task reads it line by line and appends each line to a StringBuilder. The builder is locked because that reader and the test thread both touch it. With that in place, Code(email, n) can poll the log for "code N for <email>", escaping the address for the regex. Polling is needed because the code shows up a little after the host's print. It gives up after 10 seconds, and the assertion message includes the whole log, so a missing code is easy to diagnose.

n counts from 0. That lets a test pick a resent code rather than the first one, so it can check that an old code stops working. In the registration test, code 0 is expected to be refused and code 1 accepted.

The other part is giving the host a command that depends on that code. Run already treats an Action step specially: it runs between prints. I'll add a Func<string> step that is called at the moment it is written, after the previous print, so the code exists by then. The alternative is splitting Run into several calls, but each call starts the host again and loses the screen state, so a late-bound step is cleaner. The class summary should say this. The new account tests exercise the whole thing: registering, resending, the wrong code, the right code, and the confirmed flag in accounts.tsv.